The Windows UI tests change process-wide application state and never put it back. They set the schedule interval and cleanup age in App.Settings, flip the static App.frog and App.bork flags, and may leave a private static frogger field on App altered. Whatever runs afterwards in the same test process inherits these values, so results can depend on test order. Each test in this class should leave the shared App state exactly as it found it. Settings should also still load on first use.

Today each test calls a private static LoadSettings helper first. The helper calls App.LoadSettings only when App.Settings is null. The tests then assign Updating.ScheduleInterval, Cleanup.OlderThanNumber, App.frog and App.bork directly, and nothing restores them. The dialogs they open may also touch the private static frogger field on App; that still needs a look, but capturing it costs little. Because all of this is static, the leftovers leak into later tests, including tests in other classes that share the process.

xUnit creates a new instance of the test class for every fact and disposes it if it implements IDisposable. That gives a natural per-test setup and teardown. I will move the settings loading into the constructor and snapshot the five values there: frogger, read through reflection with NonPublic and Static binding flags; frog; bork; the interval; and the older-than number. Dispose writes them all back. This replaces the helper call at the top of each test, so every test gets the same setup whether or not it remembers to call it.

The settings snapshot has to come after the null check and load. Otherwise App.Settings could be null when it is read. The frogger FieldInfo can be cached once as a static field. Restoring frogger assigns whatever object was there before, including null. A useful check is that running the licence test before the options test still leaves frog, bork and the settings values at their original state.